The cloud file browser (CloudJob) no longer compiles against the current MIRITIA components library. It still asks for an app bar option, an action bar layout value and dialog button values that the library has renamed, and it carries an unused graphics import. The screen should build again and behave as before. The browser should keep its server icon and name in the action bar. Confirming the download and rename dialogs should still download or rename the file.

CloudJob passes AppBarOptions.ActionBar_BottomBar to its base constructor. In its setup code it calls ActionBar.SetActionBarLayout with ActionBarLayout.Left. DownloadFileMessageProc and RenameFileProc both treat Messages.DialogButton.Line1 as the confirming button. The components library has moved to a new naming scheme, and the file dialog activities are being brought onto it at the same time. They use AppBarOptions.None, ActionBarLayout.layout_Default or layout_DefaultWithSubtitle, and buttons such as OK, Back and Save. So the old names here probably no longer resolve.

I'll follow the same mapping the sibling activities use. The base constructor gets AppBarOptions.None, as OpenFileActivity and SelectFolderActivity now do. The left-aligned layout becomes layout_Default, the same choice OpenFileActivity makes for its folder icon plus title. In both dialog callbacks the positive check becomes DialogButton.Ok. I'm assuming the confirm button in those dialogs maps to Ok rather than to some other line value, so I should check how the dialogs are raised. Otherwise download or rename would silently stop working. The Android.Graphics using appears unused, so it goes.

Whether None still gives this screen the action bar it uses for its icon and title needs a look at the base class. A quick manual test should confirm three things. Confirming the download dialog writes the file into the chosen folder. Confirming a rename keeps the original extension. Cancelling either dialog does nothing.